In two-player matches, pulling the trigger when both of a player's paint balls are already in flight still uses up a paint ball, even though no shot comes out. Players lose ammo for nothing, and the counter drifts away from what actually happened on screen. The trigger should only spend a paint ball when a shot is really fired. Separately, the gamer-picture textures and the streams they are read from are never released when the screen unloads. That leaks resources each time a match screen is loaded and left. Both problems should be fixed across the match screens.

Here is what the fire handling does today. For Gamer 1, if PaintBallCountGamer1 is above zero and reloadTime equals 0, it decrements the count, calls ShootBullet with GamerOneBullets, and sets reloadTime to 15. Gamer 2 works the same way with gun2reloadTime and GamerTwoBullets. The comment says ShootBullet reuses the first invisible ball in the list and that each player has two balls. So when both balls are visible, the decrement still happens but nothing launches, and the shot is lost while it still costs a paint ball. The comment even states this outright.

I could change ShootBullet so it reports whether it found a free ball, and then decrement only on success. The lighter route is to add a check to the existing guard: GamerOneBullets.Exists(ball => !ball.Visible), and the same for GamerTwoBullets. With no free ball, the whole block is skipped. The count is not decremented and reloadTime is not reset, so the trigger just waits until a ball comes free. This keeps ShootBullet's signature unchanged, and the same one-line condition can go into every match screen that has copies of this block. I'll rewrite the comment to describe the new behaviour. One edge case: holding the trigger with both balls out now fires the moment a ball goes invisible, with no extra reload delay, because reloadTime was never reset. I think that's acceptable.

For the thumbnails, the code passes GetGamerPicture() straight into Texture2D.FromStream. That stream is never disposed. I'll wrap it in a using block. The resulting texture is created outside the content manager, so content.Unload() in UnloadContent won't release it. I'll dispose Gamer1Thumbnail.mSpriteTexture and Gamer2Thumbnail.mSpriteTexture there, guarded by a null check on each sprite, since a thumbnail only exists for a signed-in gamer. Once the sprite exists, its texture is assigned right away, so checking the sprite is enough. This pattern is repeated in each screen file and the edit has to be applied to all of them.

A test should pin down three things. With both balls visible and the reload at zero, pressing fire leaves the paint-ball count and the reload timer unchanged. With one ball invisible, the count drops by one and that ball becomes visible. Unloading a screen with signed-in players should dispose both thumbnail textures without throwing. Unloading with no signed-in players should also not throw.